Several game test classes repeat the same setup inline. Each one boots, dismisses the first-run help, joins the two keyboard players, then sets mode and laps and opens track select. The race test also dumps the whole log to the test output. The shared setup should live in the common test base so the tests read as the scenario they check, and the leftover debug output should go.

The race test currently begins with the full sequence inline. It boots for 120 frames, presses Escape, then Slash and Space for 5 frames each. It sets EventConfig._GameMode to Race and _NumberOfLaps to 2, calls DoTransition("TrackSelect") and steps 30 frames. The practice tests and start-event tests carry near-identical copies of this, and the only real differences are the mode and the lap count. The race test also holds an ITestOutputHelper only to write the log at the end, which is noise once the test passes.

I'll split the setup into two protected helpers on GameTest. One boots and joins the two keyboard players. The other takes mode and laps and opens track select. I'm keeping them separate rather than making one combined helper because practice reopens track select after a restart without booting again. I'm leaving Return out of the helpers because the frame counts after it differ per test. The race test then drops the Xunit.Abstractions import, the field and the constructor. Its existing assertions on "[Count] GO!" and the final standings should behave the same, since the step sequence is unchanged.